When a ticket prints with a logo and something fails partway through, such as the bitmap resize or the ESC/POS conversion throwing, the loaded logo image and the resized bitmap are never released. The exception is swallowed and printing carries on. Repeated failures leak GDI handles and memory. Both images should always be released, whether or not an error occurs.

Right now the logo block opens a FileStream with a using declaration and loads constLogo through Image.FromStream. It then builds logoCentrado, a Bitmap scaled to anchoPx, and passes it to ESCPOSCommands.ConvertImageToESCPOS. The two Dispose calls sit at the end of the try block, so they only run on the success path. If the Bitmap constructor or the conversion throws, the empty catch swallows the exception and neither image is released. GDI objects are a limited resource, so repeated failures on a long-running POS probably add up.

My fix is to make both constLogo and logoCentrado using declarations, like the stream, and drop the manual Dispose calls. I could wrap the work in a try/finally instead, but the stream already uses this form and it reads better. Using declarations dispose in reverse order at the end of the scope: logoCentrado first, then constLogo, then the stream. That keeps the stream open while the image is in use, which the existing comment requires. A test should show that the images get disposed when the conversion throws, and that ticket output with a valid logo is unchanged.